When "Open in Excel" fails partway, for example because the text-to-CSV conversion or the xlsx conversion throws, the row stays stuck in its busy state. Also, "Save As" crashes with an unhandled exception when the CSV file is not there to copy. The row should always leave the busy state, and Save As should tell the user the file is unavailable instead of crashing.

Right now OnCMDOpenInExcel sets IsRowBusy to true, calls _ConvertTxtToCSV, and, when FieldTypes is non-empty, builds an XlsxConversion, awaits CSVToXlsx, and starts the result with the shell. IsRowBusy goes back to false only at the end of the method. If anything in between throws, that reset never runs, so the busy indicator stays on for good. I'll wrap the body in try/finally and move the reset into the finally. I'm not adding a catch: error reporting for this command stays where it is, and the only goal is that the flag always clears. In the Save As handler, File.Copy runs right after _ConvertTxtToCSV with no check. If the conversion produced no file at CSVFilePath, the copy throws. I'll guard it with File.Exists and, when the file is missing, show a "File Not Found" MessageBox naming the file via Path.GetFileName.

The same pattern exists in several sibling models: the download-based rows and the one using FileDownloading with an async DownloadFile. They need the identical treatment so behaviour stays consistent. A test should force _ConvertTxtToCSV or CSVToXlsx to throw and assert that IsRowBusy ends up false. A second test should run Save As with no CSV present and check that no exception escapes and no copy is attempted.